Several social UI screens hard-code the same numbers in many places. The muted detail text size is a bare 13 in each spot that draws it, and the summary avatar's size comes from a constant named as a conversation header height. This makes the layout hard to read and easy to let drift. Give these values clear, shared names without changing how anything looks.

The summary card calls AvatarView.Create with ConversationHeaderHeight (44) as its size, but that value is really the avatar's edge length and not a header height. I'll rename it after what it sizes and keep it at 44. It is probably used nowhere else as a real header height, but I still need to check every reference before I rename it. CreateConversationPart passes a literal 13 as the font size for the muted detail text. SocialListRenderer does the same for its row "Detail" text and for DetailLine.Create. I'll have all of them read one font-size value from SocialUiFactory, so the conversation detail and the list detail text stay matched when someone adjusts it.

I'm taking the same approach elsewhere. The factory's own pivots use its existing Center and MiddleLeft. The party frames read their width from PartyMemberView. The guild window uses named tab indices in place of 0, 1 and 2. Nothing should look different afterwards. The shared detail size must stay 13 and the avatar size must stay 44. A check should pin down that conversation and list detail text are still drawn at size 13, and that the summary avatar is still 44 units square at offset (8, 0).